The picture viewer confines the mouse to the wrong area of the screen instead of to the viewer window. Pictures that arrive after the viewer has been closed can also make it fail. The cursor should stay inside the viewer, and a closed viewer should quietly ignore late pictures.

When the background image is set, the viewer assigns `Cursor.Clip = this.DisplayRectangle`. `DisplayRectangle` is in client coordinates and starts at 0,0. `Cursor.Clip` expects screen coordinates, so the cursor ends up penned in a rectangle at the screen's top-left corner unless the form happens to sit there. For this viewer as a top-level form, `this.Bounds` gives the window's rectangle in screen coordinates, which is the area I actually want. `RectangleToScreen(ClientRectangle)` would be the other choice, but that leaves out the border and caption. The Disposed handler still releases the clip, and that stays unchanged.

`_SetPic` is handed to `PictureList` as a callback and may fire after the user has closed the viewer. At that point `this.Invoke` on a disposed form throws. An early return when `IsDisposed` makes a closed viewer simply drop the picture. Tests should check that the clip matches the form's screen bounds for a viewer not at the origin, and that calling `_SetPic` after closing does not throw.